In the departure scene, destroying the cargo sign leaves it subscribed to the cargo tow car's state changes. Clicking the car afterwards runs the dead sign's handler, which can throw or touch destroyed objects. A removed sign should leave the car alone.

DEP_CargoSign subscribes to characterCar.OnStateChangedEvent. Its OnDestroy only clears isActive and stops coroutines, so the subscription survives. The car still holds a delegate pointing at the destroyed sign. The next time the car changes state, for example after its "click" trigger, OnStateChangedEvent fires and the dead sign's handler runs. It probably touches its own transform or renderers, such as the arrow sprite, and Unity then raises an exception. I'll unsubscribe in OnDestroy so the event is cut off at the source. Guarding the handler with isActive would also work, but it leaves a dangling reference. If characterCar can be null at destroy time, that needs a look.

The test loads 01_Scene_Departure and grabs the CargoSign_arrow_on SpriteRenderer first. It destroys CargoSign, waits, clicks Cargotowcar through its Animator, and waits again. It asserts the arrow stays disabled and that no exceptions were logged.